On the menu's settings panel, switching music off changes the label and the global flag, but the background music keeps playing. Switching effects off likewise leaves the audio manager still treating effects as on. Both toggles need to take effect immediately.

Today SingleAudioSource subscribes only to EventName.MUSICSTOP, although it already has a SwitchMusic handler. So the MUSIC event that the music switch presumably raises reaches nobody, and the menu track keeps running. AudioMusicManager never listens for EventName.EFFECT either, so its static IsEffectClose never changes when the user flips the effects switch.

I'll register SwitchMusic for EventName.MUSIC next to MUSICSTOP and unregister it in UnRegisterAllEvent. In AudioMusicManager I'll register a static handler for EFFECT that sets IsEffectClose, and unregister it in a new OnDestroy. That way reset scenes don't leave stale subscribers behind. Wiring into the existing vp_GlobalEvent channels is better than having SwitchManager reach into audio objects directly. The test scene needs a "Music" object with a play-on-awake SingleAudioSource. The test should check that the music is advancing, then tap the switches and step one frame. After that, music.time should read 0 and IsEffectClose should be true.